The offline home tests exercise favourites through a heart button that the test host adds to the offline home by hand and then initialises itself, passing an activity as the activity's view would. A real user does not reach favourites in the offline home that way, so these tests pin down behaviour the app does not actually offer there. They should go, and the test host should build the offline home only from what the scene really has. The suite should cover only what a user can reach: the logout and app links behind the parent gate, and the reorder view.

Right now the offline home tests have a helper, OpenOfflineHome. It starts as a student, goes offline, finds a HeartButtonToggle and calls Init on it with a hand-built OfflineActivityData (id 101, "ABC Song"). Two tests rely on it. AFavouriteIsKeptAndSentToTheServer toggles the heart once the session is revalidated. It checks FavoriteOrderJSon in PlayerPrefs and expects api/user_add_favorite_activity and api/user_delete_favorite_activity. OfflineAFavouriteIsQueuedAndSentOnceTheSessionIsValidatedAgain toggles the heart while offline and expects an add_favorite entry in api/event_offline after reconnecting. The constructor clears FavoriteOrderJSon for their sake.

The trouble is where the heart comes from. In the host's scene list, OfflineExperience_2 gets an extra "HeartButton: Animator, HeartButtonToggle" object next to the scene art, and FavoritesManager is added to the OfflineHome object. The test then feeds the heart its activity itself. Together these build a path no user takes in the offline home, so passing tests say little about the shipped app and could hide real regressions. The other tests being tidied alongside follow the same rule. The parent gate is now ended by its art's animation event instead of a hand call to OnAnimationComplete. The membership check is reached by a connectivity event instead of sending RestoreSessionSC by hand. The new-session button is tapped on the nav bar instead of calling OnStartNewSessionPressed. A test should drive only what the scene and a user provide.

I could instead find the activity view that would really host the heart and drive favourites through it. But I would need to confirm that such a view is reachable in the offline home first, and I should not assume it is. Until a reachable path is confirmed, removing the tests and the hand-made scene objects is the honest step. If favourites turn out to be reachable, a test written through the real view can come back later.

Here is what changes in this file. The two favourite tests and OpenOfflineHome go. So does the FavoriteOrderJSon cleanup in the constructor. The using for CYDAVIK.OfflineExperience.UnifiedPrefabs goes too, since I expect HeartButtonToggle was its only use here, and the compiler will confirm that. The class summary now describes what remains: the logout and app links behind the parent gate, and the reorder view. The PlayerPrefs keys OfflineEventsJson and AppOrderJSon are still cleared, because the remaining tests may use them. GoOffline stays, as other tests call it, along with the test that checks the constellation apps and the offline flag.

In the host's scene list, FavoritesManager comes off the OfflineHome object and the HeartButton entry goes. I need to check that nothing else in OfflineExperience_2 expects a FavoritesManager. OfflineEventsManager or OfflineExperienceWebServices might look one up, and if so a missing component would cause a null reference or a log error. Running the remaining offline home tests shows that. I also need to search the other test files for uses of FavoriteOrderJSon or HeartButtonToggle so nothing breaks.

The remaining tests should still pass after this: going offline, the parent gate swiped open to reach logout, the app links, and the reorder view. They should also leave the offline events queue and app order in a clean state between runs. No test should reach into a component's internals to fake a step the art or the user normally performs.